In the hostile-action filter for survival rooms, the local variables that hold stat-change actions are named `hp` and `randHp`. They actually carry any mutable stat change, not only Hp. The names mislead readers into thinking only health changes are checked. Rename them so they describe what they hold, with no change in behaviour.

The prefix returns true early for non-survival rooms. Otherwise it marks instant kills and abnormal-status additions as harmful. It then casts __0 to GameActionChangeMutableStat and GameActionChangeMutableStatRandom and calls IsHarmfulStat with each one's StatType and bounds. A fixed change passes Value as both bounds, and a random one passes MinValue and MaxValue. The names hp and randHp suggest these casts only concern health. In fact StatType can be any stat, and IsHarmfulStat decides per stat type which ones count as hostile. The comment about Hp and MaxHp describes that decision, not the variable.

I'll rename them to statChange and randomStatChange. That is a local rename only: the casts, the null checks, the argument order and the __result = true skip path stay the same. Nothing outside this method refers to these locals, so no other code needs to change. Existing behaviour tests should still pass unchanged. It is worth checking that a random change with a negative-capable range on Hp is still blocked, while 0..5 is allowed.